When a cell in a star-rating grid column is edited in place, the editing control does not reliably show or return the cell's star count. Whole-number cell values should show as that many stars and be written back as the star count. Double values should keep working as percentages. Without this, editing a rating in a grid loses or misreports what the user picked.

The editing control's formatted-value property and GetEditingControlFormattedValue both track a _ValueType. For Double they go through RatingPercent. For Integer, for other numeric values and for the fallback case they read and write Me.Value instead of the star count. This is probably why integer ratings do not round-trip. The base control's Rating property is the real star count, but it is read-only today, so the editing control cannot assign it. I am making Rating settable in the base class. The setter ignores values below 0 or above _StarsCount, clears _Dirty, stores _Stars, and invalidates and updates the control. With that in place, every integer path here can use Me.Rating directly. The percent path stays on RatingPercent.

Other things have to line up. The grid cell's EditType and the stored editing-control reference should point at c.e.RatingEditingColumn rather than plain Rating, so the grid creates this control. One edge case is an integer outside 0.._StarsCount: the new setter ignores it silently, so the previous rating stays. A non-numeric value sets Rating to 0 and marks the type as Integer.

A test should pin down that assigning Integer 3 gives Rating 3 and a formatted value of 3. A numeric string should be treated the same way. A Double should go through RatingPercent and come back as a percent. Nothing or a non-numeric value should give 0, and an out-of-range integer should leave the rating unchanged.